The local variable in the `AddFilterByServerHostName` extension is named `profileSettingsFilteringExpression`, even though it filters on server host names. The name misleads readers about what the filter does. It should be renamed to match its purpose, with no change in behaviour.

`AddFilterByServerHostName` builds an `EnumerationPredicate` on the "ServerHostName" field from the given host names, which are cast to object and put in an array. It then ANDs that predicate onto the incoming `MetadataFilteringExpression`. The local holding the predicate is called `profileSettingsFilteringExpression`. That name has nothing to do with server host names and was probably carried over from a neighbouring filter method. Anyone reading or extending the class gets a wrong idea of what the predicate represents.

The fix is only a rename of the local to `serverHostNameFilteringExpression`, at its declaration and where it is passed to `And`. I could inline the expression into the return instead. Keeping a named local keeps the two-step structure readable and probably consistent with the other extension methods here. The predicate's field name, its values and the AND composition all stay exactly as they are, so behaviour is unchanged. No callers are affected, because the name is local. Existing tests should keep passing. A new test is not really needed, though one could pin down that the result ANDs an enumeration predicate on "ServerHostName" with the supplied values.